Before the tutorial is finished, the loading screen brings up the battle scene with a direct synchronous load. The async load it already started is left held and never activates, which can block later scene loads. The tutorial path should finish the load it began, so that nothing stays pending and later scenes load normally.

Right now the loading coroutine starts an async load and lets it activate only when tutorialDone is set. In the tutorial branch, it calls AnalyticsManager.instance.MissionStarted() and then SceneManager.LoadScene("2_Level") synchronously. The async operation stays with allowSceneActivation false. Unity probably doesn't process later async loads while one is held, so that operation is the likely cause of stalls further on. Before the tutorial is done, 2_Level is the only scene loaded here, so the held async load is already that same scene. I can release it by setting async.allowSceneActivation = true instead of loading the scene again.

Both branches then activate the same operation, and the tutorial branch keeps its analytics first. The FTUE step still runs synchronously before the coroutine yields. It still has to happen before activation, and the comments should say that. A test should check that 2_Level loads once in the tutorial flow, that the analytics still fire, and that a later scene load completes.